Curve-loading code and neighbouring graphics, math and file-reading helpers are full of redundant casts: enums cast to int just to compare them, values cast to double when they already are, and lists copied with a LINQ call before being passed on. This noise makes the intent harder to read. Clean it up without changing any computed result or curve behaviour.

When a curve is added, the code picks the approximation from `curveSetType`. Current-force data gets `QuadraticRegression`, and brake data and everything else get their own fit. It does this by casting both `curveSetType.Type` and `Type.CurrentForce` to int before comparing. Both sides are the same enum, so I can compare them directly. If the direct comparison fails to compile, that means the two enums differ and the casts were hiding a real mismatch. The same test picks the ×1000 `convert` scaling.

`SingleCurveData` receives `x.ToList()` and `y.ToList()`. These are probably already lists, so I pass them straight through and drop `using System.Linq`, after checking that nothing else in the file needs LINQ. One difference matters: `ToList` made a copy. Passing `x` directly means the stored curve shares the caller's list, so I need to check that no caller reuses or changes `x` or `y` afterwards.

In the other files, the removed double casts inside arithmetic are all mixed with an operand that is already double. Examples are `maxX-minX` over `displayWidth`, and `color.R * rate`. Because of that, integer division does not creep in. A test should confirm the chosen approximation, the CurrentForce scaling, and unchanged pixel-to-value results.